The room-file legend maps each grid character to a tile name and an optional rotation, but its parser still allows a third "variant" word and treats "tile_small" specially. No legend entry uses either. The parser and the legend's comment should match what the legend actually holds, so readers are not misled.

Today, when a grid character matches a legend entry, I split the text after the character into words. A tile counts as a wall if its name is "tile_small" or starts with a digit. Walls get variant 0. Other tiles take an optional third word as their variant and default to 1. Every current entry is one or two words, such as "# 1", ": back_1" or "< cannon 0", and none is named "tile_small". So the third-word branch and the special name never fire. Keeping them suggests a legend format that does not exist.

I'll make variant depend only on whether the name starts with a digit: numbered walls get 0 and everything else gets 1. Rotation stays the second word, defaulting to 0. The comment loses "variant". For every current entry the results match what the old code gives. One catch: a third word in a future entry would now be silently ignored. A test should check that each legend character still yields the same name, rotation and variant as before.